Code that reads database, version, last-backup, login and related values through DataSettings has to spell each settings key as a bare string literal. A typo goes unnoticed until runtime. I want these key names defined once, publicly, so every caller uses the same spelling and stays in sync.

DataSettings wraps an untyped settings object passed to its constructor, and callers fetch values from it by string identifiers. Names like "DbgenTdsql", "Dbgen", "AppVersion", "DerniereSauvegarde", "LoginQlmDb", "SysAdminPwdChange", "DataBaseName" and "CallProcess" are probably repeated as literals wherever they are read. The comment I'm writing notes that 010's MSql reads them through its DataSettings object. Scattered literals let a misspelled key silently miss its value.

I'll add public String constants on DataSettings so the names live with the class that reads them. I prefer that over an enum or a separate module because the settings accessors take plain strings. The values must match the existing keys exactly, or lookups will break. CallProcess keeps its bare name rather than the Id suffix; that's inconsistent but harmless. Callers, including the MSql code, probably need switching to the constants, and I still need to check them. A test should confirm each constant resolves to the expected setting through DataSettings.